The model's enums have been reworked. Station roles and the kinds of station movements now use different member names, and the rest of the interface is moving to them. The station-movement report still refers to the old names, so it falls out of step with the rest of the project. The report should keep behaving as users know it. Its station filter should list the same kind of worker stations the movement dialog offers. Its movement-type filter should keep its three options in the same order. The "stock after" column should add or subtract exactly as it does today.

Right now the report builds two filters. Filtr1 lists the stations whose Rola is Magazyn, ordered by Nazwa, with "(dowolnego)" as the default text and null as the default value. Filtr2 offers three movement kinds built from RodzajRuchNaStanowisko: Przyjecie, Wydanie and WydajNadmiar, in that order. Each label comes from ExRodzajRuchNaStanowisko.GetNapis. After all three options exist, the current selection is stored as OpcjaDomyslna. In the row builder, the stock-after column is StanPrzed + Ilosc when the movement is a Przyjecie. For every other kind it is Math.Max(0m, StanPrzed − Ilosc).

The enum members this relies on are being renamed across the project. The movement dialog's code shows the pairing. What used to be Wydanie is now RuchNaStanowisko, the "Wydanie masowe na Stanowisko" case. What used to be Przyjecie is now RuchZeStanowiska, the "Przyjęcie masowe ze Stanowisk" case. The same dialog now picks its selectable stations with Rola.Pracownik. So this report has to follow, or it no longer lines up with the model.

I want a one-to-one remap, not a redesign. Filtr2 keeps three options in the same positions: RuchZeStanowiska where Przyjecie was, RuchNaStanowisko where Wydanie was, and RozchodzWewnetrzny where WydajNadmiar was. The last pairing is my reading of the new enum, so I should confirm it against the enum's definition and the GetNapis labels. In the row builder, the additive branch must stay tied to the receipt kind, which is now RuchZeStanowiska. The name might tempt me to flip the sign, but flipping it would change every printed stock-after figure. All other kinds still go through the clamped subtraction, so a withdrawal larger than StanPrzed still shows 0. For the station filter I use Rola.Pracownik, the role the movement dialog now uses for stations. The filter had asked for Magazyn, so I need to check how the role rename maps and whether the same stations appear as before.

Some pieces of the setup do not change: the null default values, the "(dowolnego)" texts, and capturing OpcjaDomyslna only after the options are added. That ordering matters, because capturing the default earlier would make a filter reset land somewhere else. Other places still need a look for leftover references to the old member names: GetNapis itself, the persistence layer, any stored filter values, and any code that switches on the movement kind.

A test should pin down three things. Filtr2 has exactly three options, in the order receipt, issue, internal outflow, and their labels are unchanged. A RuchZeStanowiska row with StanPrzed 10 and Ilosc 5 shows 15, while a RuchNaStanowisko row with the same inputs shows 5 and one with Ilosc 15 shows 0. Filtr1 lists only stations with the Pracownik role, sorted by name.